When local playlists are pushed to the portal, a playlist read from a file on this PC should stay local. Other devices cannot open that path. Only remotely reachable logins, such as a typed-in Xtream account, should be sent.

The push test saves one Xtream login with credentials and expects exactly one playlist to reach the portal. It also expects a second call to `PushLocalPlaylistsAsync` to push nothing and `SyncAsync` to add nothing back. The test never covers an M3U profile whose address is a local file path. Such a profile is meaningless on another device, so the push should probably skip it. The sync step should also leave it alone rather than remove it as unknown.

I will save an M3U `ProviderProfile` whose URI is built from `Path.Combine(_folder, "list.m3u")`, with empty `ProviderCredentials`, next to the Xtream login. The test keeps asserting that `after.Playlists` has a single entry matching the pushed portal id. The repeat push must still return 0. The store assertion changes from a single entry to a count of 2, which shows the file playlist survives sync locally. The push and sync code probably needs a check on local-file URIs, and I still need to look at how they pick candidates. Filtering by kind alone would wrongly skip M3U playlists served over HTTP, so the check should rest on the address.